When a user picks a different customer on the expenditure view, the previously selected target task and the old task list stay on screen. They belong to the old customer's job. Both should clear at once. Also, after a failed save the checkbox-click state is left stuck and should reset.

The `RessId` setter sets `JobId` to null and refreshes the customer's jobs through `domainService.Refresh`. The comment there says that dropping the job also drops the task list, but nothing in the setter touches `TargetTaskId` or `domainService.Tasks`. Stale tasks and a stale selection can therefore survive until something else clears them, and a task from another customer could be submitted. I'll null `TargetTaskId` and clear `domainService.Tasks` next to the `JobId` reset, before the refresh. That way the view is empty rather than wrong while the jobs reload. Whether the `JobId` setter also touches tasks still needs a look, so I don't clear twice in a harmful way.

In `SubmitChangesCompleted`, `isCheckBoxClicked` is only reset when `RIAHelper.CheckError` reports no error. After a failed submit the flag stays true and probably mis-steers the next checkbox-triggered save. I'll reset it unconditionally. Dropping the `CheckError` call means this handler no longer inspects or reports the operation's error, so I need to confirm the failure is still surfaced elsewhere.

Tests should pin down three things: changing `RessId` leaves `TargetTaskId` null and `Tasks` empty, and the flag is false after both a successful and a failed submit.